The view constructors in the parameter library pull the configured language into a throwaway local before using it, and the validation handler names its view model `oL`. This is noise and hurts readability. Tidy it up without changing any behaviour.

In the `ParametersView` constructor, `p_oConfiguration.Language` goes into a local `oLanguage` that is used exactly once, in `XmlLanguage.GetLanguage`, to set `Language` before the XAML loads. `UnitEditor` has the same pattern, so I'll inline the property access in both constructors. The comment about setting the language before `InitializeComponent` still holds, so it stays. In the validation error handler, the view model comes from `ServiceLocator.Current.GetInstance<ParameterViewModel>()` and is stored in `oL`. That name says nothing, so I'll rename it `oViewModel` and keep the call to `ValidationError` as it is.

I won't change how the view model is resolved. The comment says it deliberately comes from the locator and not from `DataContext`, and changing that would be a behaviour change, not a cleanup. The configuration is still read at the same point in each constructor. Nothing new needs a test. Existing behaviour should be unchanged: the culture is applied before the XAML loads, and validation errors still reach the view model.